The field checks give their static class-initialization hook a different meaningless name in each class (ox, oy, ow, y, ft, dx and so on). Reading or calling them means looking up the name every time. They should all share one clear, uniform name so the code is readable and consistent.

In PruefungZeitraumEnde the empty static method marked NoInlining and SpecialName is called ox, and the static constructor calls AbstractFeldPruefung.y() to run the base class setup first. Every sibling check follows the same pattern, but each one picks its own opaque name: oy, ow, ov, uj, sf, sc and so on. Callers such as initialisierePruefungen refer to them under those names too, for example PruefungLaenge.ft(), PruefungInList.dx() and PruefungNumerisch.cg(). Because the names are unique per class, nobody can tell from a call site what the method is for. I am renaming them all to ClassInit, including the base method on AbstractFeldPruefung.

This is a rename across the whole package family, not a change in behaviour. I keep the attributes and the empty bodies as they are. Every call site has to change in the same step, and so do comments that mention the old names, such as the one in the dsme PruefungReserve. A build is the main check: any missed caller will fail to compile. A quick test that builds a check and runs initialisierePruefungen should still pass without changes.